In SetupForHeroSlot, the squad size is held in a variable named `num`. That name hides what the value means in the slot-index and free-unlock logic. Give it a descriptive name so the dialog setup is easier to read and review, with no change in behaviour.

SetupForHeroSlot reads PlayerProgress.Instance.Squad.Heroes.Length into a local called `num`. It then uses that value twice. When `index` is not positive, it becomes the slot index. It also decides `isFree`, which holds when the slot index does not exceed it. The slot index then picks the SKU and the description key, which gets an "_open" suffix when the slot is not free. A reader has to trace back to the assignment to learn that `num` is the current squad size. I am renaming it to `squadSize` and leaving everything else alone.

This is the same cleanup the dialog code for buying diamonds is getting. There, `multiton`, `num1` and `num2` become names that say what they hold. The rename is local and changes no comparison or expression, so behaviour stays the same. The zero-index fallback still resolves to the squad size. The `>=` check for `isFree` is untouched. The SKU and description key stay as they were. A test should confirm that the title, description key and SKU come out the same for index 0, for an index at or below the squad size, and for an index above it.